When a dot is being removed and the game is paused and then resumed, the spiral removal animation jumps back to its start instead of carrying on from where it stopped. Stopping or pausing one vertex also stops or pauses every other dot's removal spiral. Resuming should continue from the paused point and only affect that vertex, so the removal still completes exactly once.

Right now every resume helper in GameVertex (number sprites, the moving BIG_VERTEX, the highlight sprite, the scaling object, and the main sequences) calls Rewind on the tweens. A comment even notes that this sends them back to the start rather than continuing. Calling Play instead picks up from the paused position, which is the intent of ResumeVertex. The second problem is that the dot-removal Sequence is created with the fixed id "sequence_RemoveDot", and the kill and pause paths look it up by that same id. StopAllAnimations on one vertex therefore kills every vertex's removal spiral. Its OnComplete then never fires. Appending the vertex ID to the id in the constructor, the kill path, the pause path and the resume path scopes each one to its own vertex. "sequence_RemoveAndScaleDot" stays shared, and that probably needs a look later.

The test starts two vertices spiralling toward the origin. It pauses one after 0.3 seconds, waits, then resumes it while stopping the other vertex. After a single step, the paused dot should sit close to where it was paused, not back at the start. After running long enough, its completion event should fire exactly once, which shows that killing the other vertex left its sequence alone.